The bun drum minigame feels unreliable. Key presses sometimes go unnoticed or get counted twice. Prompts slide across the screen at a speed that depends on the frame rate. A prompt the player lets pass unpressed stays first in line, so pressing the next prompt judges the old one and gives "Ouch!". Input should register exactly once per press, movement should be frame-rate independent, and missed prompts should drop out of the queue.

BunDrumController reads input in FixedUpdate, and its own comment admits that GetKeyDown and GetButtonDown can miss a press or see it twice depending on frame timing. I'm moving that work into Update, so each down event is seen exactly once. The buttons move in BunDrumButtonLogic.Update by a flat ButtonMoveSpeed each frame with no deltaTime, so on-screen speed tracks the frame rate. I'll multiply by Time.deltaTime. ButtonMoveSpeed then becomes units per second, so 5 becomes 150, which keeps the old 5 per frame at the 30 fps that SceneLoader sets. I'll document that on the field. In the trigger-exit handler, leaving the outer target currently sets OuterInOuter to true, so it never clears. It should be set to false.

The judging branch only removes activeButtonList[0] when it is pressed. A prompt that passed every zone sits at the head forever, and the next press judges it. I'll add a branch for when CollisionPosDic[ButtonColPos.TruePastTrue] is set: it destroys the prompt after the same 0.1 s delay and removes it from the list. That means DestroyAllButtons' comment should mention passed buttons too. The tests need updating. They should check that one long frame gives a single Alpha8 toggle. They should check movement of speed times dt over a short step. They should check that a Y press over the target after a passed A scores "Perfect!" and that the passed A is already gone.